The GameDatas field that holds the player's option settings is misspelled as optoinData. Every screen, handler and test that reads or writes options has to repeat the typo. That makes the settings hard to search for and easy to mistype in new code. The field should carry the correctly spelled name optionData everywhere it is used. Options already saved by players must still load with the same values after the rename.

GameDatas keeps an OptionInformation instance in the public field optoinData. It is created in the constructor and loaded from the system save with gd.GetData<OptionInformation>(). It is written back in saveSystemDatas with gd.SetData, and read when the window size is restored from defaultOption.windowSize. Outside this class, MapMoveHandler, MenuHandler, ResearchControl, OptionAdvControl, OptionSystemControl, SaveLoadControl and TreatmentControl reach it through GameDatas.Instance.optoinData. Several test classes do the same. The only problem is the spelling. I could add a correctly named property that forwards to the old field, but that leaves two names for the same data, and the typo would keep spreading. Since every caller is in this project, a straight rename is cleaner.

The point to watch is persistence. Loading and saving go through GetData and SetData, keyed by the OptionInformation type, so the field name probably never reaches the save file. Still, I need to confirm that GameDatasData does not serialize by member name. If it did, the rename would quietly drop saved options. I also have to catch every reference, including the tests and any files I haven't opened yet. The compiler will flag any I miss. The existing round-trip test in GameDataTests already sets windowSize, quickSaveDialog, textSpeeds, BgmVolume, subVoiceVolume[19] and battleOption.script, reloads them, and asserts they match. Keeping it green under the new name does not by itself show that options saved before the rename survive it, since the test writes and reloads them under the new name.